When a Pie3D view is deserialized, its material does not come back with the saved settings. The ambient, emissive and specular colours and the specular power are reset to the constructor defaults, so the stored values are thrown away. The material should be rebuilt from the saved colour and power fields so a round-tripped view looks the same as before. Diffuse should still be white.

Today OnDeserialized sets m_material's diffuse colour to white. Then it uses chained assignments that write black, black and light gray into both the material entries and the m_ambientColor, m_emissiveColor and m_specularColor fields. It also forces m_power back to 5.0 before copying it into m_fSpecularPower. m_material is [NonSerialized], so rebuilding it is needed. But the colour fields and m_power were serialized, and this code overwrites them with defaults. That is the whole bug. The doc comments even describe the reset as intended.

The fix is to stop writing to the fields. Each material entry gets copied from its stored field, m_power is left alone, and the cast to float for m_fSpecularPower stays. Diffuse stays white, because it has no stored field. I also need to check that m_material is non-null when OnDeserialized runs. The current code already dereferences it there, so nothing new is assumed. I'll update both doc comments, and make the same fix to the matching OnDeserialized in the ChartingMVVM view so the two stay consistent. A test should serialize a view with non-default colours and a non-default power, deserialize it, and assert that both the fields and the material entries match what was saved, with diffuse white.